The download manager reducers give their local variable a misleading name. The map read from the state's downloadingNowTours field is called onlineNow, yet it holds tours that are being downloaded, ordered, or partly downloaded but online. Anyone reading ReductorTours or ReductorUnavailableTours has to stop and work out which map is which, and that makes a swap between the two maps easy to miss. The local names should match the state field they come from, and the reducers should keep behaving exactly as they do today. Some gateway parameter names are similarly unclear and should be tidied as well.

Both reducers read state?.downloadingNowTours, falling back to a new dictionary, and bind it to a local called onlineNow. They then remove entries from it, or move entries between it and offline through ChangeTour. Each returns new DownloadManagerState(onlineNow, offline). The name onlineNow sounds like "tours currently online", but the branch that fills this map covers Online with DownloadedBytes > 0, Order, and Downloading. So the map is really "downloading now", which is also what the field is called. The mismatch is the whole problem. ChangeTour takes the two maps positionally, first as source and then as target, so a misleading name makes it hard to confirm that Offline and Deprecated go into offline while the in-progress statuses go into the other map.

I am renaming the local to downloadingNow everywhere it appears in both reducers, with no change to logic. I am deliberately not renaming the state field, and not reshaping ChangeTour's signature. The field name is already right, and touching it would probably spread into other callers that still need a look. The in-place mutation comment stays true after the rename: the dictionaries from the previous state are still changed in place and handed on. The removal conditions (null status, Deleting, Online with zero bytes) and the order of the two constructor arguments do not change.

In the same pass, the gateway interface's InsertOrReplace overloads get clearer parameter names, estate and badge in place of b. That only touches the declarations. Implementations may use their own names, and C# callers that pass arguments by name would probably need checking. Since nothing behavioral moves, the existing reducer tests should pass untouched. A useful test still pins each status to the map it lands in, so any future mix-up of the two arguments would be caught.